Fetching the app info XML crashes with a NullReferenceException whenever the downloaded document is missing the software root element, the entry for this application, or any single child such as name, version, dates or URLs. A missing optional field, or an app not yet listed, should not bring the whole lookup down. The desired behaviour is to load what is present, leave missing text fields as null, and let missing dates fall back to the existing default date.

Right now the method downloads INFOXML_URL, parses it, and chains Element(ELEMENT_SOFTWARE).Element(SoftwareName). It then reads .Value from each child: Name, Version, the release and update dates, OfficialURL and VectorURL. Element returns null when a node is absent, so any gap in the published XML throws. That includes the software node, the per-app node, or one leaf. The dates already go through StringToDate with new DateTime(1900, 1, 1) as the fallback, so the intent for bad data is clearly "use a default", not "fail". I plan to make the element chain null-propagating with ?. at every step. A missing node then yields null for strings and a null input to StringToDate for dates. This is lighter than wrapping everything in try/catch. A catch-all would also swallow download and parse errors, which should still surface.

Two things need checking. First, StringToDate must return the default when given null rather than calling Parse or ParseExact on it. I need to look at it and harden it if necessary. Second, callers of Name, Version, OfficialURL and VectorURL may assume non-null strings, for example a version comparison or opening a URL, so I'll review those uses. A test should feed XML with no matching SoftwareName and with individual children removed. It should assert that no exception is thrown, that the strings are null, and that both dates equal 1900-01-01.